The grid row-state logic for the compartment loads and loading conditions grids is cluttered with redundant casts. Each check that decides which grid a row belongs to wraps the row's DataGridView in an explicit cast to Control just to read its Name. The casts add noise and make the rule conditions harder to read. They should go, with the editable-column behaviour staying exactly as it is today.

Right now, to tell which grid a row belongs to, the code casts dataGridViewRow.DataGridView to Control and reads Name. It does this in three places: the compartment-loads rule block that also checks _ctrl and _currentLoadCondition's RowState, the dataGridViewLoadingConditions block, and the second dataGridViewCompartmentLoads block. DataGridView already derives from Control and exposes Name directly, so the cast does nothing. Dropping it does not change which property is read or what the comparisons return. It is the same tidy-up I'm doing elsewhere, with casts on cell indexers, KeyCode, the ComboBox editing control and the enum switch cases. The last two only compile if those members already have the narrower types, so they need a look.

I'm keeping the string comparisons against the grid names instead of comparing references to the grid fields. That keeps the edit purely cosmetic. Edge case: if a row is detached, DataGridView could be null. The casted code would already have thrown a NullReferenceException there, so behaviour is unchanged. A test or manual check should confirm that the density-type and pressure-valve columns in both grids still enable and disable exactly as before, for CSR combination carriers and for the cases with no current load condition or a deleted or detached one.